Each time a phase detail entry is processed for the "CA" or "DALVEVIK" path, it is pushed to the cache and also appended to the status-wise phase detail list. That list keeps growing, and it ends up holding entries the cache already manages. Stop keeping these duplicate copies in the list.

Today both the "CA" path and the "DALVEVIK" path do the same two things to each lPhaseDetailInfo. They call CacheManager.CacheManager.UpdateMarketPhase with their own key, and then they add the same object to m_StatusWisePhaseDetailInfoList. The cache call is an update, so a repeat entry probably replaces the old one. The list append has no such check, so every feed adds another copy of the same phase info and the list probably grows without bound. The comments already treat the cache as the place where these entries live and are told apart.

The fix is to drop both appends and leave the cache update and the rename-before-cache order as they are. I could dedupe the list instead, but that keeps a second copy of state in sync for no clear gain. What I still need to check is every reader of m_StatusWisePhaseDetailInfoList. Any code that enumerates or indexes it for these entries has to read the cache instead, or it will now see nothing. A test should feed repeated updates on both paths. It should assert that the cache holds the entry under "CA" or "DALVEVIK", with the display name on the CA path, and that the list does not grow.